The mapping that sets CommentaryThreadHtml and the "_plus" State suffix writes `+b.ThreadIdx == 1` with a stray unary plus. It behaves correctly but reads like a typo or a string concatenation. It should read cleanly so maintainers don't misread the thread-index check.

In the mapping after-action, once PostingId is parsed, two assignments use the thread index. CommentaryThreadHtml gets c.CodeComponentContent only when ThreadIdx is 1, and otherwise an empty string. State gets "_plus" appended only when ThreadIdx is 1. Both conditions are written as `+b.ThreadIdx == 1`. For a numeric ThreadIdx the unary plus does nothing, so the result is the same. Next to `+=` on State, though, it looks like a mistake or a concatenation. I'm removing only the leading plus, which leaves the comparison, the ternaries and the existing comments unchanged.

This belongs with the other small cleanups in this area: the unwrapped Replace chain, the inlined FirstOrDefault return, the unused sourceType local and the redundant cast. Behaviour should not change. A test should check that ThreadIdx 1 gives the content plus the "_plus" suffix and that any other index gives an empty thread HTML and an unchanged State.